When brightness fades to fully dark or fully bright, objects can stop short of the final value. The last write may be up to the threshold away, leaving objects slightly dim or slightly lit. Fades should always land exactly on 0 or 1, without materials being rewritten every frame.

Right now, after UpdateBrightness, materials in cachedList are rewritten only in three cases: the absolute difference between brightness and lastUpdatedBrightness exceeds brightnessThreshold, forceUpdate is set, or alwaysUpdateForEditor is set. With a threshold around 0.1, a fade that settles at 0 or 1 can end less than a threshold away from the last written value. Nothing but forceUpdate or alwaysUpdateForEditor triggers the final write, so objects stay stuck at something like 0.95 brightness. Lowering the threshold would only shrink the error and add writes. Writing every frame would defeat the throttling the comment describes.

I plan to add one more trigger. If brightness is exactly 0f or 1f and differs from lastUpdatedBrightness, write once. Exact float comparison should be fine here, because the endpoints are probably clamped values rather than computed ones; that is worth confirming in UpdateBrightness. Once the endpoint is written, lastUpdatedBrightness presumably matches it, so the extra check stops firing. A test should fade to each endpoint and check that the final material value equals it, and that no further writes happen afterwards.